Some generated controllers build table rows, cells and links by passing their values in constructor order instead of setting properties. Today those classes only offer property-style construction, so that generated code does not compile. The elements should accept positional construction, so both generated forms build against the library.

MVCViewTableRow today has a parameterless constructor and one taking a screen code. It has no constructor taking a controller, id, visibility wrapper and parent element, and that is the positional form the other generator's output expects. I am adding that overload and chaining it through this() so the default constructor still runs. That matters because it probably sets up Cells, and a row built this way needs a usable cell collection. I prefer a real overload to a factory or extension method because the generated code calls constructors directly.

The table cell and the link get matching overloads, with extra trailing parameters for column span, CSS class, text, title, help text and whether the link opens in a new window. I keep the parameter order consistent across them. The generated controllers are also being adjusted, with trimmed usings and fallback actions given as names. A test should build a row positionally and check that each property is assigned, and that Cells is still initialised as the default constructor leaves it.